Extra game lists for a custom system (System_N) are filed under the wrong section name. Their SystemType is looked up from whichever game is currently selected rather than from System_N, and the FuturePinball name is misspelled. As a result, those tables get the wrong system's settings and media. Each system's extra lists should load under the VisualPinball or FuturePinball section that its own SystemType selects.

When this code loads the extra lists for System_N (st3), it decides the section name by reading SystemType from GameList(CurrentGameIndex).SystemSection. That is the section of whatever game happens to be current, not the system being loaded. So the override depends on selection state, and every system in the loop gets the same answer. The value should come from "System_" & st3, which is the section that system_name already builds. Also, when SystemType is 2, the name assigned is "FururePinball", a typo that matches no section. Those tables then end up under a name nothing else looks up.

I'll read SystemType from the System_N section and correct the spelling. I'll keep the existing order, where the VisualPinball check comes after the FuturePinball one. The custom-database loader uses the same lookup and has the same typo, so it gets the same fix. A test should set up two systems with SystemType 1 and 2, each with an Extras list. It should assert that their games' SystemSection values are VisualPinball and FuturePinball respectively.